Restoring a database backup gives the caller no way to tell whether it worked. A failed copy is swallowed silently, so the user may believe the restore succeeded when the old database is gone or unchanged. The restore should report success or failure so the caller can react.

Today getBackup returns void and wraps everything in try/catch blocks whose handlers do nothing. Inside, it deletes the current okulZili.db under curentAppDataPath and then copies the selected file over. If the copy fails after the delete, for example because the source is locked or unreadable, the application data directory is left with no database at all, and nobody finds out.

I'll make getBackup return bool. It returns false from both catch blocks and true once the work completes. I'll also replace the delete-then-copy pair with a single File.Copy using overwrite set to true. That way a failed copy doesn't leave the database deleted first, which is a risk the delete-then-copy pair doesn't avoid. Every caller of getBackup still needs a look so they use the result, probably to show the user an error. A test should check two things: a valid backup file replaces the database and returns true, and a missing or locked source returns false while the existing database stays in place.